The scripting wrapper classes (schema, select result and row, session, table request) are hard to read because many members copy `this` or the incoming `value` into a local variable before using it once or twice. One setter also re-checks for null a value it has just tested. This noise makes real behaviour, such as how null is handled or when the session check runs, easy to misread during review. The code should read plainly, with every observable behaviour exactly as it is now: return values, exceptions, JSON output, cursor movement and null handling.

Across this file, many members start by copying `this` into a typed local: `schemaWrapper`, `result`, `selectResult`, `help`, `selectResultRow`, `sessionWrapper`, `tableRequestWrapper`. They then call members through that alias while other lines in the same method use `this` directly. `SelectResult.StringifyComplexProperties` calls `result.getField(i)` but reads `this.fData.Columns.Count`. `nextRow` compares `this.fIndex` against `selectResult.count`. Every `SessionWrapper` accessor declares its own `sessionWrapper` only to call `CheckIsSessionAvailable()` on it. Since each local refers to the same object, the two spellings behave identically. Mixing them just makes a reader stop and check whether they differ.

There are a few other redundant temporaries of the same kind. The `whereClause` setter copies `value` into `whereExpressionWrapper` in both branches before testing it for null. The `DASQL` setter has already checked `fV4 != null`, then copies `fV4` into `tableRequestInfoV7` and checks it for null again, a branch that can never return. The enumerator loops store `enumerator.Current` in a typed local only to cast it to `SchemaDataTable` on the next line. `dynSelectField` copies `strArray` into `source` for the length test and then indexes `strArray` anyway.

I will inline each of these. Members go through `this`, the setters test `value` directly, the loops cast `enumerator.Current` in place, and `dynSelectField` tests `strArray` itself. I could rename the aliases to something more telling, or pull the repeated session check into a helper. Renaming would keep an extra indirection that means nothing. A helper would change the call structure of ten members for no gain, because `this.CheckIsSessionAvailable()` already reads clearly. Plain inlining is the smallest edit that removes the confusion.

I need to make sure nothing shifts under this.
- Indexer calls such as `this[this.fIndex]` and `this[...IndexOf(name)]` use the same static type as the alias did, so they bind to the same indexer overload.
- In the `whereClause` setter, null still clears the clause: a null string for `TableRequestInfoV7` and a null `XmlNode` for `TableRequestInfoV5`. When the request is neither, it still returns early.
- In `DASQL`, dropping the dead inner check does not change which branch runs.
- The casts in the loops run on the same values as before.
- In `dynSelectField`, an empty or null list still returns null, and an out-of-range index on a non-empty list still throws.
- The existing comments on roles splitting, numeric field names and cursor behaviour stay where they are, since they still describe the code accurately.

No other file should need changes, because no signature or visible member changes. All the work is inside method bodies.

Tests should pin the behaviour that the old aliases made hard to see:
- `nextRow` returns null at once on an empty result, and keeps returning null after the last row until reset.
- `getField("2")` resolves to the third column.
- Reading and writing `roles`, `id` and the other session members throws when no session is available.
- The `roles` setter splits "a, b" into "a" and " b".
- Setting `whereClause` to null clears it for both request versions.
- Setting `DASQL` on a V7 request stores the value.
- `dynSelectField` returns null when there are no fields.
- JSON snapshots from the `StringifyComplexProperties` overrides for schema, select result, session and table request come out unchanged, including the `{}` written for an empty parameter value.